Every test class repeats the same database setup: create the database the way the program's "new database" button does, guard it with its own shared flag, then point the main form at it. I want that setup in one place so that each class only names its database and keeps only the seeding it needs.

Right now OrderTests keeps a Shared `created` flag. On first construction it runs InvoiceDatabase.ExecuteScript against "auftrag", then PrepareDatabase and Initialize, and seeds Kunden and artikelgruppe. On every construction it sets ContractForm's ServerName and DatabaseName. The other test classes carry the same block with different names. Some tests also create a second database inline, such as "weg" and "kundenleer", and they do that without any guard.

I will move this into SqlServerFixture as UseProgramDatabase(name). It keeps a HashSet of names it has already made, so each database is created once per name, and it always points the form at the requested one. A per-class flag cannot be shared, and the fixture is the object every class in the "SqlServer" collection already holds. OrderTests still needs to seed data only on first creation, so the method returns True when it has just made the database. A test should confirm that a second construction does not insert duplicate customers, and that after the call the form's ServerName and DatabaseName point at the requested database.